The upgrade steps call run-once markers by inconsistent names. Some carry version prefixes, some are CamelCase descriptions, and some are vague (for example the eForms workflow seed is keyed as v70000_CreateEF_WORKFLOWS). The steps also bring in the VersionUpgrade members in a form that no longer matches how that type is exposed. I want every upgrade file to build against the renamed, descriptive markers, with no unused imports left behind.

This file seeds the default eForms workflow behind a run-once marker. It checks ScriptHasBeenExecuted for RunOnceScripts.v70000_CreateEF_WORKFLOWS, and only after every insert succeeds does it call ScriptExecutedSuccessfully with the same value. DbUpgradeController.VersionUpgrade is now used as a type whose members are pulled in with a using static directive rather than as a namespace, so the plain using no longer fits. The markers are being renamed to uppercase, action-first names, and this one becomes CREATE_EFORMS_WORKFLOW. Both the check and the record must switch together. A mismatch would either re-run the seed every time, inserting another workflow with fresh GUIDs, or skip it for good. If the marker's stored identity comes from its name, renaming may make an already-seeded database look unseeded. That needs a look in RunOnceScripts before I rely on the rename being harmless.

While I'm in the imports, I'm dropping Axium.AxiumSQL, DbUpgradeUtils.Utils and Library.Core.Utilities. They look unused here, and the compiler will confirm that. The other upgrade files need the same treatment, and the Version61000Upgrade pieces become partial. A test should check that a second run with the marker set inserts no new workflow rows. It should also check that a failed insert leaves the marker unset.